When a request to the platform fails, for example with a 404, `TryParseJson` still deserializes the body and returns it as if it were a valid result. Callers can't tell a failed call apart from a real response. A non-success status should surface as the standard `HttpRequestException` before any parsing happens. The interface documentation should also describe this accurately.

Right now the implementation of `TryParseJson<T, TException>` goes straight into the try block and deserializes `AsString()` with `JsonConvert`. It never looks at the status code. So a 404 whose body happens to be valid JSON of the right shape comes back as a parsed result. The interface docs claim a status check through `HttpResponseValidator.CheckStatus` and a `StatusCodeException`. The code doesn't back that up. I'll use the framework's `Response.EnsureSuccessStatusCode()` rather than a custom validator, because it already throws `HttpRequestException`, which callers know. I'll call it before the try block so the exception isn't caught and wrapped into `TException`. Wrapping is meant only for JSON parsing failures.

On the interface, I'll update the XML docs to match the real behavior. The summary should point at `HttpResponseMessage.EnsureSuccessStatusCode`. The exception tags should name `HttpRequestException` instead of `StatusCodeException` and say when `TException` is thrown. For the test, I'll build an `HttpResponse` around a 404 `HttpResponseMessage` whose content parses cleanly as `GetResponseDto<ModelDto>`, then assert that `HttpRequestException` is thrown even with `PlatformBackendError` as `TException`. Using parseable content matters, because it proves the status check, not a parse error, is what stops the call.